When a design without a module layout has more than one shading survey active, the design's energy comes out far too high. Each survey already models the whole array, but the combined result behaves as if the surveys covered separate parts of the roof, so the annual kWh ends up near the total of all surveys' own figures. The design's energy should land between what each active survey gives on its own, so that adding a second survey refines the estimate and does not inflate it. A regression test with two genuinely different surveys should hold this in place.

In BradaVik, the column data for a design is built by walking each column index across all active surveys. The first image's column at that index picks the calculation, and its CombineColumnData is called with ColumnCombineType.Default. For a summed column such as actual AC energy, Default adds the surveys together. That suits data that splits into pieces of one array. It does not suit surveys: every survey's ImageAndDesignColumnData describes the full array under its own shading, so two surveys roughly double the energy, and AnnualKWH probably follows.

The fix is to pass ColumnCombineType.OverrideSumWithAverage at that one call and extend the comment to say why summed columns are averaged. I could instead change the combine behaviour inside each calculation. Those calculations probably get used in other places where summing is correct, though, so changing them would spread the fix too widely. I could also divide the result by the survey count afterwards, but that would wrongly scale columns that are not summed. The combine type exists to make exactly this choice at the call site, so that is where it belongs.

I still need to look at what OverrideSumWithAverage does to columns that are not sums, such as maxima or values that are already averages. I expect it to leave them alone, but I should check. With a single survey the average equals that survey's value, so the one-survey path should not change. The first survey's calculation still decides the combine method for every index, and I am not changing that.

For the test, I am turning the local Click function in the existing shading test into a private static ClickPicture(window, button). The new test needs the same middle-of-picture click on PanelConfigurationControl. The helper is unchanged: it invokes OnMouseDown and OnMouseUp through reflection and then settles the window. The existing test calls the helper and keeps its behaviour.

The new test opens SavedReport() and traces a skyline survey with an empty wizard callback. It selects that survey in lstSurveys and left-clicks the picture. It then asserts that ActiveSurveys holds "Open sky" followed by the skyline key, so the saved design probably already has "Open sky" active. For each survey it reads the column whose ColumnId is ColumnIds.ActualACEnergyColumnId and sums the ColumnSingleMonthDataDouble values. That needs usings for BrinoTra.Plugin.Types and BrinoTra.Types.Serialization.

The test has to pin down two things. First, the two surveys' own totals must differ, with the larger above 1.2 times the smaller. Otherwise an averaging check proves nothing, and the message prints both values when it fails. Second, AnnualKWH must fall in the range from the smaller total to the larger. A summed result would sit near their total, well above the larger, so this catches the double counting without depending on exact kWh figures.